The LNURL pay, withdraw and auth error converters lose the error message when an error is written and read back. Reading goes out of sync or drops the text, so callers across the FFI boundary get errors without their detail. These errors should round-trip with their message intact, the same way SendPaymentError and SdkError already do.

Right now the Write methods of FfiConverterTypeLnUrlPayError, FfiConverterTypeLnUrlWithdrawError and FfiConverterTypeLnUrlAuthError write only the variant tag, then fall out of the switch. The newer converters for SendPaymentError and SdkError write the tag and then write value.Message with FfiConverterString, which is what their Read and AllocationSize expect. The three LNURL converters probably share that Read/AllocationSize shape, so their Write is the odd one out. The fix is to write the message after the switch in each of them, using the same call. The comments in the newer converters that say "unlike the older error converters" stop being true, so I'll trim them so they only say that the message follows the tag, as Read and AllocationSize expect.

For the test I'll round-trip one variant of each type in ConverterTests: InvoiceExpired("late"), InvalidAmount("low") and InvalidUri("bad"). For each I'll check that the concrete type survives with Assert.IsType and that Message comes back unchanged.